Forcing an achievement through the map cheat key does not hold: the achievement is not reliably shown or saved as complete. A forced achievement should stay complete from then on, so that its popup appears and the save records a completion ratio of 1, even though its real condition is unmet.

Right now ForceCompletion writes 1 straight into completionRatio. The poll method recomputes completionRatio from logicFunction on every call, clamped with Mathf.Clamp01. So the next poll puts back whatever the logic measures. For "First Steps" before level 1 is done, that is below 1, and the forced completion is lost. Anything that watches for completion probably reacts during a poll, so a value set between polls may never be seen. I will have ForceCompletion only record that the achievement is forced. The poll then pins completionRatio to 1 whenever that is set.

An early return from the poll when forced would also keep the ratio, but it would freeze progressCounter and completionNum. I want those to keep tracking the logic, so only the ratio is overridden. Once set, the forced state never clears for that object. The cheat test should check that within a couple of frames after the key press, the popup shows the achievement name and the save text contains completionRatio="1".